The tracing monitor's tests only check that the main window can be constructed, so none of its real behaviour is protected. A regression in how captured events turn into rows, what the detail panes show, saving and reopening traces, the shared trace switch, or persisted settings would go unnoticed. I want the tests to drive the window the way a user and the live event source do and to confirm those outcomes. That includes ordering, trimming to the display limit, ignoring incomplete or unlabelled events, and finding help for known layers, so the monitor can be changed with confidence.

Right now there is a single test. It builds a `MainForm` with a settings path in a fresh temp folder, checks that `monitor` is not null, and disposes the form. It never shows the window or feeds it events, and it doesn't look at the list, the detail panes, the trace file round trip or the settings file. It is a smoke test and nothing more.

I want the tests to stand in for the live trace source. The sample events file under the stubs folder probably holds enter and exit events for a short VISA session. I'll load it with an `XmlDocument` relative to the test base directory and push each chosen `Event` element through `MainForm.AddTraceEvent`, building an `IviEventInfo` from its role name and event code and using the parameter elements as strings. That way I exercise the real merge logic. Each test then picks which events to feed by index. I'd rather do this than build the collections by hand, because the point is to check how the form pairs enters with exits. The call assumes `AddTraceEvent`, `traceEvents`, `lookUpTable`, `SaveTrace`, `OpenTrace`, `ClearTrace` and `monitor` can be reached from the test assembly, which still needs a look. I find controls by name through `Controls.Find` on the monitor rather than adding accessors.

For shared setup, the class becomes disposable. It keeps one form field and a per-instance temp directory, and xUnit gives each test a fresh instance, so each test gets its own settings folder. `Dispose` closes the form if it is still open. Closing matters because it is what saves settings and turns the shared switch off. A start helper creates and shows the form, and a rows helper flattens each list item's subitem texts plus its image index into one string. That makes row comparisons compact and lets the save/open round trip compare whole lists.

Next, the behaviours worth pinning down. Feeding all eight events should give four merged rows. `viOpenDefaultRM` comes first, the `viRead` row carries `4.120` and image index 3, and `viClose` ends with image index 2. Selecting the `viRead` row should retitle the function detail group, list five parameters, and show the buffer starting with hex `41 43 4D 45` and text `ACME,DMM100`. Saving, clearing, then reopening should give identical rows, and clearing must empty the list, `traceEvents` and `lookUpTable`. On startup the shared memory file should carry 20020226 and set bytes 4 and 5 to 1, and on close both bytes should go to 0. A resized column width of 333 should survive a restart. A saved `MaxDisplayItems` of 2 should leave only the last two rows, ending with `viClose`.

The edge cases come from feeding events out of order. Indices 3, 2, 0 should still leave the enter events in time order, with `viWrite` before `viRead`. Indices 1 and 5, exits with no matching enter, should produce nothing. At the collection level, `AddXmlData` should return null and leave the position at -1 when `TraceSource` is missing, and add at position 0 when it is present. `HelpAvailableFor` should leave the file argument untouched for an unknown layer, give `visa.chm` for Agilent VISA, and `SupportedLayerInfos` should have four entries.

Some of this depends on the environment. The shared memory test reads `/dev/shm`, so the switch presumably maps to a file there. The trim test saves settings before the form runs, and whether `IOMonitorSettings.Save` creates the missing directory needs checking. The round-trip test creates the directory explicitly before saving the trace.